The finish page sets name strings on its congratulation label and Finish button that nothing appears to use. This clutters the page setup. I want those redundant assignments gone, with the page still looking and behaving exactly as it does now.

Right now the finish page builds a Label and a MyButton in code. Alongside text, colours, alignment, location and size, it gives each control a Name string, "labelCongratulation" and "buttonFinish". The controls are used through local variables, so those names probably do nothing. Before I drop them, I need to search the project for any lookup by name, such as Controls.Find, indexing Controls by key, or a test or automation that finds controls by name. If anything depends on the names, that is the edge case that would break. I'm removing the assignments rather than moving the page into a designer form, because the rest of the page is built by hand and this keeps it consistent.

In the same pass, the startup code stops setting Common.NextPage to PageIndex.ConnHeadsetandUpdater before the page loop. So I still need to check what Common.NextPage starts as, to make sure the wizard opens on the intended first page. A test should confirm two things. First, the wizard starts on the expected page. Second, the finish page still shows ResourceStr.congratulation and a working Finish button in the same place.